The helper that picks the closest available build is named `GettingClosestPossibleBuildId`. That name reads like a progress message, and it suggests the method returns an id when it actually returns a whole `Build`. It should get a clear verb-first name that says it returns a build. Its behavior stays the same.

The private method takes a collection of `Build` objects and an expected version and returns a `Build`. If the collection is null or empty, it throws an Exception with the message "API Did not return any data". The install flow calls it once, right after setting the step text to "Finding out a closest possible version", and stores the result in `build`. The name `GettingClosestPossibleBuildId` has two problems: the gerund makes it read like a status message, and the "Id" suffix misstates the return type. I plan to rename it `GetClosestPossibleBuild` and leave the signature and body untouched.

The test reaches the method by string through a `Step` helper, so the compiler won't catch a stale name there. I need to update both the happy-path test and the empty-list test by hand, and I should search the project for any other string references. The tests should keep pinning down that BuildId 3 (version 4100) is chosen for an expected version of 4150, and that an empty list throws with the exact message.